In the orientation mode property of the advanced configuration tab, both the getter and the setter hold the robot object in a local named `obj`. That short name says nothing about what the variable holds, and the same accessors also use a different variable, `modifyRobotObj`, so the code is harder to read than it needs to be. Give the local a name that says what it is. Behaviour must stay exactly the same.

The getter fetches the robot object through `this.Editor?.GetRobotObjectToRead()` into a local named `obj`. It reads `Limits.OrientationMode` from it and falls back to the Axis string when nothing is readable. The setter fetches the same object into another local named `obj`, compares its orientation mode with the newly converted mode, and, when `GetRobotObjectToModifyByEditor()` returns null, uses `obj` again to put `_orientationMode` back to Axis or GreatCircle. Nothing is broken. The only problem is the name: `obj` is vague, and it sits right next to `modifyRobotObj`, so a reader has to stop and work out which object is which.

I'm renaming it to `robotObject` in both accessors, which matches its `IRobotObject` type and keeps it clearly apart from `modifyRobotObj`. I'm not renaming `modifyRobotObj` or the backing field, to keep the change small. Each `obj` is scoped to its own accessor, so all three occurrences in each block have to change together, including the one inside the revert expression in the null branch. The null-conditional accesses and the comparisons stay exactly as they are, so behaviour is unchanged. No new test is needed, and the existing tests for this property should still pass.